The credit card drivers disagree on the names they use for authorization outcomes and transaction types. One driver says a sale, another a purchase. Failures are spread over several overlapping results: error, generic error, failed, not possible, communication error and "no comm, try again". The shared authorization contract now settles on a small set: success, not OK, and terminal not active. Each driver, including the NCR WinEpts one, has to report through that set. Callers then react the same way whichever EFT terminal is installed, and the project builds against the shared definitions.

The NCR WinEpts authorization method reports its outcome through CreditCardAuthorization.AuthorizationResult. It returns Error when clientHandle is zero, meaning the terminal is not opened. It returns Authorized after a successful void or purchase. Nearly every other exit returns NoCommTryAgain, and that covers a lot of ground: a void that is not the last EFT transaction, a failed supervisor prompt, an NCRCLVoid or NCRCLPayment error, a transaction that ResultHandlingLoop leaves unauthorized, a failed ConfirmTransaction, the operator choosing option "1", a negative amount, the tip branch, and the final fallthrough. The main branch is chosen by comparing authData.Type to AuthorizationType.Sale.

The shared enums are being brought down to one vocabulary. Success becomes Ok, a plain refusal or error becomes NotOk, and the "terminal unreachable, try again" case becomes TerminalNotActive. The sale type is now called Purchase. The other drivers are being moved the same way. Their CommunicationError and comm-error paths become TerminalNotActive, their generic errors, failures and not-possible results become NotOk, and OK becomes Ok. The old names go away, so this driver stops compiling until it uses the new ones.

I'm keeping the translation one-to-one with the old meaning. Error goes to NotOk, NoCommTryAgain goes to TerminalNotActive, Authorized goes to Ok, and Sale goes to Purchase. The code could tempt me to sort each exit into its "real" category at the same time. Several NoCommTryAgain exits are really declines or cancellations: the not-last-transaction warning, the negative amount, the operator cancel, and the unauthorized result after ResultHandlingLoop. Moving those to NotOk would change what callers do with them, for example whether they offer a retry. That is a change in behaviour, not a rename. Callers today see NoCommTryAgain on all of these paths, so TerminalNotActive keeps their handling the same. Whether some of them deserve NotOk is a separate question to look at on its own.

The paths that need attention are the ones easy to miss. One is the void path nested inside the purchase branch, including the early return when the supervisor check fails. Another is the switch on the operator's choice, where "1" returns immediately. The tip branch in the else case, which only warns and returns, needs the new name too, as does the last return at the end of the method. The purchase success path must still record lastTransAmount and lastAuthNum before returning Ok. Those lines stay as they are, but the return sits right after them.

Outside this file, the enum definitions themselves need updating, and every caller that switches on or compares AuthorizationResult or AuthorizationType probably needs checking, because any leftover old member breaks the build. WarningFormParameters.Color (Red and Yellow become Error and Warning) and SlipPrinterPrinterData.PrintType (Normal becomes Receipt) are being renamed in the same way in the device manager. Any other users of those names need the same treatment.

A test should fix the mapping, not just check that the code builds. With clientHandle at zero, the result is NotOk. A successful purchase returns Ok and updates the last-transaction amount and authorization number. A successful void of the last transaction returns Ok. A void of anything other than the last transaction, a negative amount, operator option "1", a tip request and an unknown type all return TerminalNotActive, exactly where NoCommTryAgain came back before.